Code that works with `Direction` still uses the one-letter aliases such as `i()`, `h()`, `d()`, `e()`, `j()` and `a()`, plus `IsIncreasing`/`IsDecreasing`. These names hide what each call means. Callers should use the descriptive methods so that the aliases can be dropped from `Direction`.

In the port-fixing code, the start port comes from `GetSegmentForEdge` on the connector bounds. It is called with `firstSegment.GetOrientation().i()`. The end port uses `lastSegment.GetOrientation().h()`. Inside `Direction`, `i()` only forwards to `Clockwise()` and `h()` only forwards to `CounterClockwise()`. So replacing them with direct calls keeps behaviour identical: the start side stays clockwise of the first segment and the end side stays counter-clockwise of the last. The code that sets the start and end coords and calls `UpdateOrientation` stays as it is.

I am removing the alias block from `Direction` outright instead of marking it obsolete. That means every caller has to move over at once. This includes the ones using `j()` for `GetOrdinal`, `d()`/`e()` for `IsPositive`/`IsNegative`, `a()` for `IsDefined`, and `IsIncreasing`/`IsDecreasing`. A full build will show whether I missed any. Behaviour should not change. Existing routing tests should pass unchanged, and a port-side test that checks clockwise for start and counter-clockwise for end is worth keeping.